Comments in this class still carry internal ticket numbers such as TASK_3596, TASK_3506 and TASK_3554. Outside the ticket system these numbers mean nothing to readers. One section header is also wrong: it reads "Vorschaudrucker" above a block about VAT rates. The comments should describe what each piece of code does, with no ticket references and no misleading titles.

The class groups its refresh and permission helpers under banner comments and `<summary>` blocks. Several of these begin with a TASK_ number: the price-rounding banner, the banner above the second "Ermittlung dieser Beträge" block, `Refresh_PfadFibu`, `Refresh_EtikettenDruck`, the Belegabgleich/Pseudozimmer summary and `StammdatenArtikelSchankzuordnungen_erlaubt`. Where a useful description follows the number, as with "Preisrundung", "Etikettendruck" and the Schankzuordnungen sentence, I drop only the prefix. The summary on `Refresh_PfadFibu` contains nothing but the ticket number, so I remove the whole block rather than leave an empty summary. The Belegabgleich summary keeps its IfBelegabgleich and PseudozimmerV/PseudozimmerB lines.

The second banner needs more than a trim. "Vorschaudrucker" does not describe the block beneath it, which I take to be about VAT rates, so I retitle it "MwSt-Sätze" instead of just removing the number. The change touches comments only, so behaviour stays the same, and a clean build is enough to check it. Other TASK_ references may remain elsewhere in the file or project, and that still needs a look.